When a paste set is loaded into the form, the tab-name box in the toolstrip always shows the first tab's title, whichever tab is selected. It should show the selected tab's title. Otherwise the name shown doesn't match the active tab, and editing it renames the selected tab using the wrong title.

The pasteSet setter fills the form from a PasteSet, builds the tabs in a loop, and then sets toolStripTabNameTextBox.Text from value.PasteItems[0].Title. Setting that text raises its TextChanged handler. According to the comment, that handler renames the selected tab. So if any tab other than the first is selected, the box shows the first tab's title, and the selected tab probably gets overwritten with that title too. The fix is to read the title at pasteTabControl.SelectedIndex. The comment should also say the tab is renamed to its own title, not the first panel's.

I should check what SelectedIndex holds at this point, after the loop. If no tab is selected it is -1, and the lookup would throw. PasteItems might also be shorter than the number of tabs. A test should load a set with a non-first tab selected. It should check that the box shows that tab's title, that no tab title changes, and that Changed stays false.